Two things go wrong when the main menu starts. First, applying the saved gamma overwrites the scene's blue gamma channel with its red value. The colour balance should stay as the scene authored it, with only the overall offset changed. Second, starting chapter 4 from the episode list does not mark the run as coming from the menu, the way the other chapter loaders do.

In the main menu's start-up, I read the ColorGrading settings and rebuild `gamma.value` as a Vector4 whose w holds the stored `GammaCorrection` float. The third argument is a typo. It passes `gamma.value.x` where it should pass `gamma.value.z`, so blue silently takes red's value whenever x and z differ. The fix is to copy x, y and z through unchanged and replace only w. I could just assign `.w` on a copy, but keeping the existing constructor form makes this a one-token change. A missing key still gives 0 for w, which is neutral. A test should load the gamma screen, set the slider to some value, go to the menu, and assert the full vector: the scene's own x, y and z, plus the stored w. That is why the gamma screen needs a slider handler that writes `GammaCorrection`.

`LoadSeq4` sets the in-hand flashlight and spray prefs and `StartSeq` to 4, but it never sets `FromMenu`. Its doc comment even presents this as deliberate. The other loaders probably set `FromMenu` to 1, and the intro likely relies on it. So I set it here too and drop the "instead of" wording from the comment. A test should check that `FromMenu` reads 1 after the loader runs and before "Seq 4 Intro" takes over.